Example setup code seeds lookup codes ("Customer" entity type, "Invoice" address type, "CTN" order unit type) by opening each record by description or code, creating it if missing, and then reading its ID. The same find-or-create block is repeated in several places and is wordy. Each example should get the ID of a needed code record in a single uniform step, keeping the behaviour of creating the record when it is absent.

In MakeCustomerDataMapping I currently build an EntityType, try OpenRecordByEntityTypeDescription("Customer"), and on failure make a new one with the description set and save it through Check. Then I do the same for EntityAddressType with "Invoice". Only then do I save the DataMapping with CInt(entityType.ID) and CInt(addressType.ID), with the address type ID used for both EntityAddressTypeId and InvoiceAddressTypeId. The SFTP example repeats this pattern for OrderUnitType "CTN", using AddNew and ThrowIfError there instead. Each copy differs only in the table, the field and the value, and the SFTP copy has slightly different save and error handling.

I will use one helper, WebApi.CodeId, which takes sysArgs, the table name, the field name and the value, and returns the integer ID. It finds the row or creates it. I prefer this to a typed helper for each table because the codes I need are all single-field lookups, and a name-based call covers all of them. The early return when a mapping for the posting group already exists stays as it is. The address type ID still fills both address fields. I need to check that CodeId creates the record when it is missing, and that it reports an error on a failed save no worse than Check does, or the examples will silently pass an ID of 0. A test should run the method twice against an empty store and confirm that exactly one Customer entity type, one Invoice address type and one mapping result, with the mapping IDs matching those rows.